The public enums used by the MicControl driver still carry member names in an old C-style, such as MTB_CAL_LOWER and MTB_CAL_UPPER for calibration modes, POSITIONING_CMD_ABORTED for exception codes, and triggerOff for the axis trigger mode. These sit awkwardly beside newer, .NET-style members like InductiveByFirstLimit. The enums have been renamed (for example LowerLimit, UpperLimit, None, PositioningCommandAborted), so the driver code needs to follow. Calibration behaviour must stay exactly as it is: the same mode for each limit-key combination and direction inversion, and the same device commands.

In this file the calibration mode is chosen from the upper and lower limit-key flags. If both keys are set, the mode is the lower limit and the offset is taken from the simulated direction. If only one key is set, the lower or upper mode depends on the sign of m_InvertDirectionSimulated, and posdiff comes from DeviceUpperHWLimitOffset or DeviceLowerHWLimitOffset. Later, the calibration start path treats the lower and upper modes as hardware-limit calibrations and picks callData 0x18 or 0x19 from the mode and the inversion sign. All of this refers to MTB_CAL_LOWER and MTB_CAL_UPPER, and those names no longer match the enum.

This is a pure rename. I only replace the member references with LowerLimit and UpperLimit and leave every condition, offset choice and command byte as it is. I do not use numeric casts or aliases to bridge old and new names. That would keep the old style alive, and the purpose is one naming convention across MTBCalibrationModes, MTBExceptionCode and MTBAxisTriggerMode. The sibling files need the same treatment (Disabled to None, triggerOff to None, POSITIONING_CMD_ABORTED to PositioningCommandAborted).

Some comments still use old names, such as the MTB_CAL_NONE mention here and "reports triggerOff" elsewhere, so I should check them and probably update them. I also need to check whether any setting or config persists these enums by name, because a rename would break parsing there. A test should pin down the chosen mode and posdiff for each key combination under both inversion signs, and the callData 0x18/0x19 mapping for LowerLimit and UpperLimit.